The 710 settings classes carry a lot of clutter that makes them hard to read and review. The Modbus register addresses used when splitting settings into write blocks are hard-coded, as 44 for the settings area and as 38 or 0x26 for the factory serial number, and they are repeated in several classes. There are also casts that do nothing, locals that are never read, and a copy-constructor assignment that is overwritten on the next line. The code should be tidied and the addresses should come from one shared definition, so that the device register map is stated in one place. Behaviour and output must not change.

Today this class builds its write plan in SplitbyWtritepart-style code. It starts the running write offset at a local `offsetAfter = 44`, walks the nine settings blocks, and then adds a tenth block for the factory serial number with `WriteOffset = 0x26`. The sibling 710 classes do the same thing with their own locals, `partlenght2`, `totalCount` and the literal 38. The register map appears several times over, written in decimal in one place and in hex in another, with nothing to show that these are the same device addresses. I want the settings start address to come from SettingsRegister and the serial number address to come from Drivers.ModBusMap710b.factory_sn. I still need to confirm that those names hold exactly 44 and 0x26 (38), and define them if they do not, because the generated offsets must stay byte-for-byte the same.

The rest is dead or redundant code. In the copy constructor, `Teco3 = __copy.Teco3` is followed at once by `Teco3 = new float[16]` and a guarded copy, so the first assignment never has any effect. After the serial number part is added, the method bumps `offset += sizeArr[9]` and then returns, so nothing reads that value; the same trailing increment sits in the sibling classes. In GetCRC, `CRCHigh` and `CRCLow` are assigned but never read. In CreateCRC, the `_value` buffer is allocated and never used. `_wpart.Num = (int)i` casts an int to int.

The casts need more care than the dead stores, because removing a cast can silently change a type. Taking away `(float)` from `_relay.Ppor.Value` and `_relay.Pmax.Value` is only a no-op if those values are already float. If they were double, the assignment would stop compiling, which is at least a loud failure. The same reasoning covers `(uint)this.din` passed to setUintParam: din has to be uint already, and I should check its declaration. In the CRC loop, `message[i]` is a byte, so XOR with a UInt16 promotes it implicitly and the explicit cast adds nothing. The `(UInt16)` on the 0xFFFF constant is also redundant.

I prefer shared constants over local variables with better names in each method. The same two addresses are used by four or more classes, including the common data class that builds `snpart` with 38. A per-method local would keep the duplication I am trying to remove. I am deliberately not reworking the part-size tables, which differ between classes (76 against 40 against 36, for example). That difference may reflect real firmware variants, and changing it would alter behaviour.

The other files get the same treatment so the family stays consistent. The same Teco3 line goes from each copy constructor, `KV_Stop==true?(uint)1:(uint)0` becomes `KV_Stop ? 1u : 0u`, and stray `return;` statements come out. A few view and unit cleanups come along too: constant `string.Format` calls become plain strings, and `== 1 ? true : false` becomes the comparison itself. None of this should change what gets written to the device.

Tests should pin down that the write plan is unchanged. For each 710 class, the first part's WriteOffset should be 44, each following offset should advance by half the part size, the serial number part should be Num 9 at offset 38 with a 12-byte buffer, and the NeedRecorded flags should still follow HasChanged. GetCRC should give the same two bytes as before for a known buffer. The copy constructor should produce a Teco3 array that is not the source's array but has equal contents, and for the classes that null-check, a null source Teco3 should still give a zeroed 16-element array.